Spawner has some redundant code that makes it harder to read. Start assigns UI twice, and the spawn path uses throwaway locals for the trimmed name and for the basket's objectsArray. Make the spawn code direct and free of duplication, and keep its behaviour exactly as it is: name trimming and filling the first empty basket slot.

In Spawner's Start, UI is set from FindObjectOfType<UIController>() and then set again from the same call after list and basket. The second call only repeats the lookup, so I drop it. In the spawn path I assign the "(Clone)"-stripped name straight to spawnedObject.name instead of going through trimmedName. The basket loop stores a reference to basket.objectsArray in a local named objectsArray and writes through it. Because arrays are reference types, writing through the local already changes the basket's array, so indexing basket.objectsArray directly behaves the same.

The edge cases stay as they are. If the basket is null or its array is null, nothing is recorded. If the array is full, the loop ends without storing the new food. Only the first null slot gets filled, then the loop breaks. Referring to basket.objectsArray on every pass rereads the field, but nothing in the loop reassigns it, so results match. The same kind of cleanup of unused or pass-through locals probably applies in a few other components too. A test should spawn into a basket array that has a null slot and check that the object lands in the first null index with no "(Clone)" in its name. It should also check that a full array stays unchanged.